When goods are loaded into the certificate grid, each card gets its goods code and name, but its goods number and base barcode stay empty. Those values should be carried onto each card so the cards are identified fully and consistently with the goods data.

In the loop that builds each card from the loaded goods rows, the code sets IsNeedAudit, GoodsCode and GoodsName. It takes the supplier code from peSuppCode and the enterprise nature from cedl. GoodsNo and BaseBarCode are never assigned, even though the card type probably has them. So every loaded card has them blank, although the query result may already contain those columns. GoodsName is read with a guard, rows.Columns.Contains, and an empty string when the column is missing. I'll read the two new fields the same way, not index them directly, so queries without those columns don't throw.

Convert.ToString on DBNull gives an empty string, so null values are handled too. Whether every query feeding this loop now returns GoodsNo and BaseBarCode still needs a look. A test should load goods G001 through the goods dialog and assert that the resulting card carries code G001, number N001 and barcode 6901234567890.